In Get_Disk_code, the disk serial goes through a temporary string variable that only holds the converted value before it is returned. I want that indirection gone so the method reads more directly, and the returned value must stay exactly as it is now.

Right now Get_Disk_code declares strHardDisk at the top, next to sHardDiskSerialNumber. After the try block it assigns Convert.ToInt32(sHardDiskSerialNumber, 16).ToString() to strHardDisk and returns it on the next line. Nothing else touches that local, so it adds a declaration and an assignment and carries no meaning. I'll drop the declaration and return the conversion expression directly. The same kind of single-use aliases are being cleaned up across the other PubOperate helpers, such as filePath and xlsFile, so this keeps the style consistent.

Behaviour must stay identical. The serial is still parsed as base 16 and returned in decimal. A null serial, from an unmatched drive or one without a serial, still yields "0", and a non-hex string still throws from Convert.ToInt32 as it does today. I'm not changing the try block or the WMI query. A test should pin down that "1A" gives "26" and that null gives "0".